The WCF message contracts for the ERP sync service in Services85 refer to CrmActorType, ErpActorType and ErpSyncFieldValue as if they lived inside the ZenreTix.Services85.Wcf.WcfErpSyncService namespace. They also import ZenreTix.Contracts. These shared types should be used from the ZenreTix.Services85 namespace in every request and response wrapper, including ConnectActorRequest. Then the WCF layer and the rest of Services85 agree on one definition of each actor type and field value. Callers should be able to pass the same enum and value objects straight through, with no conversions or duplicate types.

ConnectActorRequest currently declares its body members CrmActorType and ErpActorType, along with the FieldValues array, with fully qualified names under ZenreTix.Services85.Wcf.WcfErpSyncService. The constructor declares its parameters the same way. The file also has a using for ZenreTix.Contracts. The need is to point these at the single shared definitions in ZenreTix.Services85, so the service-facing code and the WCF wrappers don't each keep their own copies.

The fix is narrow. I rewrite each qualified type name to ZenreTix.Services85.CrmActorType, ZenreTix.Services85.ErpActorType and ZenreTix.Services85.ErpSyncFieldValue, and I drop the ZenreTix.Contracts using, which these references don't rely on. I keep the full qualification instead of adding a using, because these wrappers already spell out these types in full. It also avoids any ambiguity with names that may still exist in the WCF namespace. The MessageBodyMember attributes stay as they are, with the same namespace URI and the same Order values 2, 4 and 5. The wire shape therefore depends only on the shared types serializing the way the old ones did. That is worth checking, especially enum member names and any data contract namespace on ErpSyncFieldValue.

This isn't a one-file change. MoveErpFieldItemRequest, SupportsAdvancedSearchRequest, GetFieldValuesFromErpRequest, GetFieldValuesFromCrmRequest and both GetFieldValuesFrom*Response wrappers get the same retargeting and lose the same using. On the Services86 side, CreateActorLinkRequest moves from the short WcfErpSyncService.* form to ZenreTix.Services86.*. Whatever proxy or service code builds these requests probably needs a look, in case it still constructs the old WCF-namespace types. If the duplicate type definitions go away, any remaining reference will fail to compile, which is helpful.

A test should build a ConnectActorRequest through the full constructor and check that ErpConnectionId, CrmRecordId, CrmActorType, ErpKey, ErpActorType and FieldValues are assigned. It should also serialize the message and confirm the body element names, namespace and order are unchanged, with FieldValues both null and empty.